Under Mono, the memory game editor's Capture command saves a PNG of the board that shows only the empty panel, with none of the piece images. A capture is supposed to record the board as the player sees it, so the saved file is useless.

The capture handler in MemoryGameForm builds a bitmap the size of tlpChess, calls tlpChess.DrawToBitmap, and saves it as PNG under the name from saveFileDialog. On Mono, DrawToBitmap paints the panel but not its child controls, so the PictureBox cells never appear. Calling DrawToBitmap on every child would rely on the same Mono behaviour. Instead, after the panel is drawn, I open a Graphics on the bitmap and draw each cell's Image into that cell's Bounds, skipping cells whose Image is null. Bounds are relative to the panel, and the bitmap starts at the panel's origin, so the positions line up.

The test has to go through the save dialog. Ui.Answer only sets DialogResult, and Mono's file dialogs accept OK only from their accept button, so for OK it should click AcceptButton when there is one. The test opens the editor, sets the file name, answers OK, clicks tsmnCapture, then checks that cells[0]'s top-left pixel matches its image, and that cells[6] at its own top-left corner matches the background at (1,1). That means cells[6] is probably empty in this layout.